In the Atmosphere component's material setup, the inverse-wavelength calculation casts each component of m_waveLength to float before passing it to Mathf.Pow. Those casts add noise, and the codebase is being cleaned of such clutter. The computed shader values must stay exactly the same.

InitMaterial builds invWaveLength from 1 / Mathf.Pow(x, 4) for each axis of m_waveLength, wrapping every component in a (float) cast, and then sets it as "v3InvWavelength". Mathf.Pow takes floats. If m_waveLength is a Vector3, as its .x/.y/.z use and the surrounding Unity code suggest, its components are already float, so the casts do nothing. Dropping them leaves the values sent to the shader unchanged.

The one risk is if m_waveLength is declared as something with double components. Then the casts would be required, and removing them would fail to compile rather than change behavior quietly. I'll check the field's declaration before dropping them. Nothing else in the method changes, including the fKrESun term. This is the same kind of tidy-up happening alongside it: the redundant Vector3 cast in OrbitPlanner and unclear local names being renamed. A test only needs to confirm that v3InvWavelength comes out identical for a known wavelength.